The module start-up and shutdown code in Module1 is hard to follow. Its state fields and helper methods have opaque one- and two-letter names: the flags for per-process and native initialization, the app-domain count, the native start-up ownership flag, the exit-list fields, and the init, teardown and lock helpers. Readers have to keep cross-checking a comment that maps letters to meanings, and the comments themselves refer to the letters. Each of these should carry a name that says what it is. Behaviour must not change, and the existing start-up tests should still pass.

Right now the initialization state of Module1 sits in `ld`, `le`, `lf`, `lg` and `lo`. A single comment above their declarations says what they mean: per-process initializers ran, the module is initialized, native initializers ran, the number of app domains that loaded the module, and this module owes `_cexit`. The exit list is `ls`, `lt` and `lu`, and the helpers are `qp`, `qq`, `qt`, `rh`, `rk`, `rx`, `ry` and `rz`. Code such as `IsInitializationNeeded`, `UninitializeDefaultDomain(void*)` and the two domain-unload paths reads as `qp() && !ld` or `Interlocked.Decrement(ref lg)`. The doc comments also name `lo` and `rz`. Nothing here is broken, but every reading needs that lookup table, and a mistake such as clearing the wrong flag would be easy to miss.

I could add more comments next to each use, but the names would still be the problem. I'll rename instead, taking each meaning from the existing comment. The flags become `initializedPerProcess`, `initialized`, `initializedNative`, `appDomainCount` and `ownsNativeStartup`. `qp` and `qq`, which only return false in this C# build, become `HasPerProcess` and `HasNative`. `qt` becomes `InitializeDefaultDomain` and `rh` becomes `_Initialize`. The lock helpers become `AllocLockHandle`, `GetLock` and `FreeLockHandle`. For the exit list I'll use `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`. Those match the CRT-style naming already used nearby, such as `_initatexit_m`, `_exit_callback` and `__native_startup_state`.

`rk` needs care. Its body is just `UninitializeDefaultDomain(null)`, so the natural name is a parameterless `UninitializeDefaultDomain` overload. That sits next to the `void*` version. Overload resolution splits them by arity: the unload paths call the parameterless one, and it passes null to the pointer version, so it can't recurse into itself. `_Initialize` also stays distinct from the existing `InitializeDefaultAppDomain`, which now calls `InitializeDefaultDomain` instead of `qt`.

This is a pure rename, so ordering and logic must stay identical. `UninitializeDefaultDomain(void*)` still runs `_exit_callback` first. It then clears the per-process flag, and only if `ownsNativeStartup` is set does it call `_cexit`, reset the native start-up state and clear ownership. After that it clears the native flag. The domain-unload path still decrements the count only once, guarded by `moduleInitialized` and the `Interlocked.Exchange` on `moduleUninitialized`. The exit-list setup still allocates 128 bytes, stores the encoded pointer as both begin and end, and sets the size to 32. I'll also update the doc comments so they stop naming `lo` and `rz`. The old letter-mapping comment becomes redundant; I'll keep only a short note on the ownership flag, since "owes `_cexit`" isn't obvious from the name alone.

Other code has to follow. The declarations and helper definitions live in a second partial file of Module1, and every reference there must be renamed too, including `RunExitList(ref …)` and the flag writes in `_Initialize`. The test class reads `Module1.lg` directly, so its assertions must switch to the new count field, or it won't compile. Any other uses of these internals elsewhere in the project still need a search.

The existing `ModuleStartTests` case already covers the key behaviour, and it should keep passing with only the field name changed. After start-up the module reports initialized, the lock is valid and the count is 1. One `DomainUnload` drops the count to 0 and invalidates the lock. A second `DomainUnload` leaves the count at 0, which pins down the single-decrement guard. If that test passes unchanged apart from the name, the rename hasn't changed behaviour.